When several active objects share a name or a path ending, such as the four slots in the canoe or several buoys, the object lookup always returns the first match on the topmost root. A script or command therefore cannot reach the second or third one. I want a way to pick the Nth object of a given name or path, counted in the same order that `screen` lists them.

FindActive splits the name on '/' and walks every active object, newest root first. It accepts the first one whose transform chain ends in those path parts. A first pass matches only exact names, and a second pass also accepts a part that an object shows as text. With duplicates, such as several buoys built from one template, only the first is ever reachable. I plan to accept a suffix ":N". The name is tested against an anchored pattern, (.+):(\d+) with a colon and digits at the end. If it matches, I filter AllActive() on the path part and take element N−1 with ElementAtOrDefault. An out-of-range N, including 0, then gives null rather than throwing. The ordering should follow `screen`, which probably enumerates AllActive() with no root argument. That needs a check, because the unnumbered search instead reverses Player.RootObjects, and a mismatch would make N point at the wrong object.

The numbered form matches exact names only, because passing byText false keeps the count unambiguous. To share the match logic, I move the parent-walking loop into a Matches helper that both branches call. One edge case needs care: a real object name that ends in ":digits" would now be read as numbered. That seems acceptable. Tests should check that "Figure Slot:2"-style lookups return the right buoy's slot, that a name with no suffix behaves as before, and that an N past the count returns null.